When a chosen photo has no detectable face, or the face-detection call fails, the look-alike and compare flows stay stuck. The busy indicator keeps spinning, or the app errors out, and the user cannot go on. The wanted behaviour is simpler. A picture with no face, or a detection that goes wrong for any reason, should leave the user on the photo-picking page with the busy state cleared and no error. They can then pick another photo. Today one bad picture effectively blocks the feature.

Right now FaceService.GetFace opens the image stream inside Task.Run, either through IStreamImageSource or by reading a file under AppContext.BaseDirectory. It then calls Detect on a FaceServiceRestClient and maps the first face. If there is no face it already returns null. But any exception escapes through the returned task: a missing file, a network failure, or an error answer from the service. The caller sets IsCheck to true before awaiting, so a throw probably leaves the busy flag set. A null result is also dereferenced straight away through face.faceId, which throws as well.

I'll wrap the whole body, stream opening included, in a try/catch that returns null, so the service has a single "no usable face" answer. I'm choosing that over making callers handle exceptions. Every consumer then only needs a null check. On the caller side, right after the GetFace await, a null face clears IsCheck and returns early, before faceId is touched. Other callers of IFaceService, like the compare page, probably need the same guard and should be checked. Catching broadly does hide the reason for a failure, but the UI treats no face and a failed call the same, so that is acceptable. The class summary should say that a failed call also gives null.

A test should feed a face-free picture, such as a plain orange image, through "Cek Mirip". It should assert the screen stays on "Pilih Photo Kamu" with no busy marker and no error. It should also run the compare flow with one photo left as the placeholder and expect the same result.